When the add-in is authenticated but has no saved access token, the user is asked to log in. After a successful login, initialisation and the project refresh run twice instead of once. Each should run only once, with the detector worker still started.

In the AUTHENTICATED branch, an empty `userSettings.AccessToken` opens `LoadAuthenticateWindow`. As far as I can tell, that window already runs `initialize` and the project refresh after a successful login, and it sets the state to RESET on cancel. The code then checks the state again. Because it is still AUTHENTICATED after a successful login, it calls `initialize()` a second time, and `refreshProject()` runs again under `isInitialized`. I'd rather not drop the window's own initialize, since other paths probably depend on it.

Instead, I record whether login was asked for. In that case I call `initialize()` only in the else branch, and I skip `refreshProject()` when login ran. The `isInitialized` block is still entered, so the worker and transfer-handler hookup still happen after login. A cancelled login leaves `isInitialized` unset and skips everything. A test should count calls to `initialize` and `refreshProject` for three cases: a saved token, a successful login and a cancelled login. It should expect exactly one call each in the first two cases and none in the third.